On Mono, cropping or copying a bitmap into another pixel format with Bitmap.Clone keeps the source's format instead of converting it. This breaks shape rendering, and also every other place that needs a 24bpp RGB or 32bpp ARGB copy, such as alpha-masked previews, thumbnails and custom fill images. Copies should come out in the requested format on every platform, the same as they do on Windows.

In the shape renderer, lPic is cloned to 24bpp with lPic.Clone(BitmapOriginalRect, Format24bppRgb) so that CGdiPGet.PosAlphaMaskBlt24 can work on it. The result is then cloned back with lPic.PixelFormat so that the 32-bit ARGB surface of the non-6-channel mode is kept. Clone on Mono keeps the source format, so the 24-bit blit probably receives a 32-bit buffer, and the restore step can leave lPic in the wrong format. The curve object has the same two calls. Several preview and alpha-mask helpers depend on a Clone to 32bpp ARGB to get an alpha channel.

The thumbnail code already works around this by drawing into a new 32bpp bitmap. That approach goes through Graphics scaling and compositing and does not generalize to 24bpp. Instead I'll add one shared helper that allocates a bitmap in the target format. It reads the source area through LockBits in that format and copies the rows with Marshal.Copy. The buffer holds one row of width times bytes per pixel, because the two strides may differ. The helper also copies the resolution when it is positive. Then I'll switch every affected Clone call over to it, including the thumbnail workaround. A test should check the output PixelFormat for both conversions, and that a 24-to-32 copy has alpha 255 while a 32-to-24 copy keeps the RGB values.